The termbase export dialog handles file paths badly. A file named with an uppercase ".XML" extension is not recognised as XML, so the format radio buttons flip to the wrong choice after the save dialog. A bare file name with no folder is wrongly reported as a missing directory. When the user switches between CSV and XML format, the rebuilt path takes its folder from the stored configuration rather than from what is in the file box, and the separator is hard-coded. The dialog should respect what the user typed.

After the save file dialog returns, the code compares Path.GetExtension against ".xml" with a plain equality check. So "terms.XML" counts as non-XML. With exportCSV false, that makes it tick rbFormatCSV, and with exportCSV true it fails to tick rbFormatMT. I want a case-insensitive comparison there, using StringComparison.OrdinalIgnoreCase in both branches. The format switch handler already lowercases the extension with the invariant culture, so only this spot needs it.

In the validation step, Path.GetDirectoryName returns an empty string for a bare file name, and can return null for a root path. Passing an empty string to Directory.Exists gives false, so the user sees the "Warnings.DirectoryNotExists" warning with an empty name in it. I'll skip the check when the directory is null or empty. Such a path is then resolved against the working directory, which is probably acceptable.

The format change handler takes the folder and the extension from Configuration.File but the base name from txtFile. If the user edited the text box without going through the save dialog, the folder silently reverts. I'll read the path from txtFile.Text when it is non-empty and fall back to Configuration.File otherwise. I'll build the result with Path.Combine, guarding dir against null, so an empty folder no longer leaves a leading backslash. The existing null check on ext stays as it is. Tests should cover several cases: an uppercase ".XML" picked in the dialog, a bare file name passing validation without the warning, and toggling the format after typing a different folder, which should keep that folder and only swap the extension.